The service's file logger can stop writing for the rest of the day. If opening the day's log file fails once, for example because the file is briefly locked or the directory is missing, no later write tries again. Logging should recover by itself once the file can be opened.

The rollover method first flushes and disposes any existing writer and sets _writer to null. Then it records newDate in _currentDate, and only after that builds the path and opens a FileStream in append mode with FileShare.Read. If the FileStream constructor throws, _currentDate already matches today but _writer is still null. The date check that probably triggers this method then sees no change, so it never calls it again. Every write after that is likely dropped until the date rolls over.

The least disruptive fix is to assign _currentDate only after the StreamWriter is created. A failed open then leaves the old date in place, and the next write tries to open the file again. I prefer this to catching the exception here, because the caller's handling stays as it is. I still need to check how callers use the writer when it is null and whether they catch the exception. A test should make the first open fail, for example with a missing or locked directory, and then confirm that a later write succeeds once the file can be opened.